When the live-link component is destroyed, its WebSocket connection to the live room stays open. It should close along with the component, so a scene change or object removal leaves no orphaned connection that keeps receiving events. A test should confirm that the connection closes.

The component's OnDestroy in LanlaRen.Runtime has an empty body, so destroying the GameObject does nothing to m_WebSocketBLiveClient. The client probably keeps its socket and receive loop alive after the component is gone. The fix is to dispose the client in OnDestroy. I use the null-conditional call because the client may never have been created, for example if the component is destroyed before it connects. I dispose rather than only closing because the object will not be reused. It is worth checking that Dispose is safe to call on a client that is already closed.

For the test, LiveLinkTests already calls UnityEngine.Object.Destroy(go) at the end. After that call I want to keep running frames until the logs, read under their lock, contain a message starting with "Connection closed!". That ties the destroy to the actual closing of the connection instead of just passing once the destroy returns.